JMENU3 needs a way to choose which insurers count toward the prefecture total, meaning which rows of 報告マスタ have J_ADD = 1, because the JSUMM aggregation adds only those insurers. No screen sets this today. The existing 報告選択JF screen already shows the right grid of insurers with tick boxes, but it only reads and writes J_FPD and always returns to JFDMENU2. The new selection should look and behave the same, write J_ADD, and return to whichever menu opened it.

Right now 報告選択JF has J_FPD fixed in three places: the reads that feed ITEM_DSP on the first page and the following pages, and the UPDATE that GAMEN_UPDATE builds. The way back is also fixed. 実行ボタン_Click puts "OK" or "NG" into Session("報告選択JF") inside its Try/Catch and then calls Response.Redirect to JFDMENU2.aspx after the Try, because the Redirect ends with a ThreadAbortException. 中断ボタン_Click calls Server.Transfer to JFDMENU2.aspx without setting any result. Only those two things differ for J_ADD. The paging, the 66-row limit per page, and the disabling of boxes should all stay as they are.

I could copy the page, or pass the column in the query string. Copying would duplicate all the paging code. A query string would let any caller choose the column and would still leave the return target fixed. Instead I'll add an overridable read-only 選択列 that defaults to "J_FPD", and use it in the reads and in the SET clause. I'll also add an overridable 戻る(結果) that both buttons call. The base 戻る keeps today's behaviour: an empty result transfers to JFDMENU2, and otherwise it puts the result in the session and redirects. 実行 now only sets a local 結果 in the Try and in the Catch, and calls 戻る after the Try, so the comment about ThreadAbortException still holds. A subclass can then override the column to J_ADD and redirect to Param.gmenu without touching Session("報告選択JF"), which probably only JFDMENU2 reads. 選択列 is put into the SQL text as-is, so it must always stay a fixed column name.

Tests should open the J_ADD screen from JMENU3 and tick one insurer while unticking another. They should check that 報告マスタ.J_ADD changes and J_FPD does not, that the page lands back on JMENU3, and that JSUMM then adds only the selected insurer into HCD 999. The JF screen should still update J_FPD and return to JFDMENU2 with OK.